After buying a Battlecry, the store's Battlecry row still shows the base gem price and enables its purchase button against that price, although the next Battlecry costs more. Players see a price they aren't actually charged, and the button can be enabled when they can't afford the real cost. The row's displayed price and affordability check should both reflect the current, escalated purchase price.

ShopCell renders gem prices as "<sprite=1> " plus data.Price, and its button refresh enables the purchase when the item isn't gem-priced or PremiumCurrency is at least data.Price. data.Price is the static catalogue value, so for items whose cost rises with each purchase the row goes stale. The pricing source that escalates is DataCenter.Instance.GetStorePrice(data.Id). Both the label and the interactable check should go through it; fixing only the label would leave a button that claims affordability at the old price, and the two must agree. The watch-ad branch and non-gem currencies stay as they are.

In the store test I raise the starting gems from 200 to 250 so that after the four purchases (20, 80, 50, 50) exactly 50 remain. That balance is the useful edge: it equals the original Battlecry cost, so the old code would enable the button, while the next Battlecry is shown as 75 and must be disabled. The test asserts the row text contains "price: <sprite=1> 75" and that purchaseButton is not interactable. Then it clicks Auto Tap again, probably to spend or reset state before the revive scenario that follows and expects no gems left.